The platform's console, file, database, HTTP and interactive loggers are configured from only the "Logging" section. They should read their settings from the full application configuration, so options stored outside that section take effect and these loggers behave as configured.

Today the logging setup fetches `Configuration.GetSection("Logging")`, passes that section to `builder.AddConfiguration`, and then gives the same section to each `AddPlatform*Logger` call: console, file, database, HTTP and interactive. A section scoped to "Logging" cannot reach keys that live elsewhere in the configuration. If the provider extensions expect the root and look up their own paths, lookups made relative to the section would likely miss and fall back to defaults. I need to confirm in the extension methods which paths they actually read.

The fix is to pass the root `Configuration` to all five extensions, while `AddConfiguration` keeps the "Logging" section for filter rules. I could instead relocate the settings under "Logging", but that would break existing configuration files. Any extension that reads a relative path such as "File" probably has to change to a full path under "Logging". A test should check that each logger picks up a value from a real configuration, including a key outside "Logging", and that level filtering still applies. Separately, the single-instance mutex access-rights branch no longer checks the OS platform, and it needs a look on non-Windows hosts.